When the connector endpoint can't be reached at all (server down, network or CORS failure), the container component throws an unhandled exception instead of just treating the connector as unavailable. A failed connection should be logged and the component should carry on rendering its disconnected state.

Right now the component builds a CORS request with credentials included, sends it through a fresh HttpClient, logs the body when the status is not a success, and otherwise deserializes a Connector. That covers servers that answer with an error status, but if the request never gets a response, SendAsync throws an HttpRequestException. Nothing catches it, so it escapes the method. The later check on connector?.IsConnected already handles a null connector, which means the rest of the logic is fine once the exception stops propagating.

I'll wrap the send and the response handling in a try block and catch only HttpRequestException, writing its message to the console. That matches how error statuses are already logged. I'm deliberately not catching every exception, because deserialization or programming errors should still surface. A test should simulate a transport failure and check that connector stays null and the component keeps working instead of throwing.